The movement code for animals is hard to read and review because its local variables carry placeholder names such as num, num2, vector through vector4 and raycastHit. Anyone trying to follow the slope alignment, the forward blend, the slope slowdown or the model roll has to work out what each value stands for from the arithmetic around it. Please give these locals names that say what they hold, so the logic reads clearly, while keeping movement, animation and physics behaviour exactly as it is today.

The ground alignment casts a ray from 0.2 units up the body's own up, along its down, with a range of 10. It blends the body's up toward the hit normal and its forward toward the cross of its right with that normal, caps the forward's y at maxUpCoefficient, then LookAts and zeroes roll. If that cast misses, it casts 100 units straight down and repeats the same steps. Both branches hold the hit in raycastHit. The up and forward blends are vector and vector2 in the first branch and vector3 and vector4 in the fallback, although they play the same roles. The animator update keeps the blended forward value in num. Move keeps its slope slowdown in num. RotateModel uses num for the target roll and num2 for the current roll, which then becomes the sideways offset.

Nothing is broken. The trouble is only that these names hide the intent. vector3 and vector4 look like new quantities when they repeat the first branch. num means three different things across three methods, and in RotateModel num2 starts as an angle and ends as a position. I want each name to say what the value is: hit for the cast result, up and forward for the blended axes in both branches, moveForward for the blended animator value, slopeFactor in Move, and targetRoll and roll in RotateModel.

I am keeping this to renames and leaving the structure alone. The two raycast branches are near copies, and pulling them into a shared helper is tempting. But that would change the shape of the method in the same step, and I want a rename that can be checked purely by reading. Giving the fallback the same up and forward names as the first branch makes the duplication obvious for a later cleanup. Two points the renamed code will make easier to see, both of which I leave untouched: roll is reused for the offset after being scaled by zRotateOffset over zRotateAngle, and the local transform in RotateModel hides the component's own transform.

Reusing up and forward in both branches compiles because the declarations sit in sibling blocks, with neither inside the other. C# does not let a local take the name of a local or parameter in an enclosing scope, though. So I still need to check that the method around the alignment code declares no forward or up of its own. Move has its own Vector3 forward and RotateModel has a float parameter named forward, but those are separate methods and do not collide. A field named moveForward or roll would only be shadowed, not cause an error, but that is worth a quick look. The animator parameter string "moveForward" stays as it is, since it names the animator parameter, not the local.

Every expression has to keep its exact arithmetic. That covers the 0.3 subtraction before the Lerp and the add-back when the absolute x is above 0.3, and the Time.deltaTime factors of 8, 12 and 4. It also covers the +360 adjustment when the z angle reads above 180, the -360 when the roll reads above 180, and the forward.y greater-than-zero check that gates slopeFactor. The change touches no other file, and since only locals are renamed, no caller should need to change.

Behaviour should come out identical, so any tests should pin down what the comments describe. A body tilted 45° from up while climbing moves at half speed, and one at 90° stops. With a 30° zRotateAngle and a zRotateOffset of 2, a 15° roll shifts the model 1 unit. A forward's y is clamped to maxUpCoefficient. When the body-relative cast misses, the straight-down fallback still aligns the body. Running these before and after the rename should give matching results.